When one client's token is released, the processors of every other connected client are dropped from the tracking list as well, so their state is lost. Separately, a malformed XML message throws out of the message handler to the listener instead of being logged. Releasing a token should affect only that client's processors. Bad XML should be handled and logged the same way as other processing errors.

In RemoveClientToken, the branch for a specific token loops over m_oClientTokensInstance and disposes each RequestProcessing whose TokenID matches. Afterwards it calls Clear() on the whole list, so entries for other tokens are dropped without being disposed. The fix is to remove each matching entry right after disposing it and to stop clearing the list. Because the loop indexes forward, I call RemoveAt(i) and then decrement i so the next element isn't skipped. Iterating backwards would also work, but this keeps the existing loop shape. The all-clients branch (no token) still clears everything, which is intended. The surrounding try/catch stays as it is.

In ProcessMessage, the throwaway DeSerializeXMLRequest call sits before the try block, so a parse exception escapes to the caller instead of reaching the logging in the catch. I move it inside the try as the first statement. That keeps it as an early validation step without changing what happens on valid input. Tests should check two things. First, removing token A leaves token B's processor in the list and not disposed, including when A's entries are adjacent. Second, malformed XML no longer throws out of ProcessMessage.